When F701 is set to 1, checking parameters against the drive reports false differences for F701-dependent parameters such as tHr. This happens even right after a successful upload. The download path writes a converted word for these parameters, but the check compares the drive's value with the raw model Value. The check should report a mismatch only when the values really differ.

CheckParametersByMultipleRead reads each parameter from the drive and compares the read word with ConvertToUInt16 of the parameter's Value. That direct comparison is fine in most cases. However, while F701 is 1, LaunchDownloadFromGroup writes a scaled word for parameters in F701DependentParams rather than the plain Value. The drive then holds the scaled number and the check always flags the parameter. I'll compute the expected word the same way the download does: if the parameter is in F701DependentParams, F701's Value reads "1" as hex, and the Value parses as a double, the expected value is Math.Round(val * 100 / (FB58IntVal * 10)) cast to ushort. In every other case the existing ConvertToUInt16 value still applies. I keep the formula identical to the download's because any drift between the two would bring back false mismatches. It's probably worth confirming FB58IntVal is nonzero by the time the check runs.

If the Value does not parse as a double, the check falls back to the unscaled conversion rather than throwing. A test should set F701 to 1 and tHr to 30, upload, and expect CheckParameters to return ERROR_NONE. It should then change tHr to 31 and expect "tHr" to be reported, so that scaling does not hide real differences.